The Central connector class writes the Central service's article type out in full, namespace and all, in a few places, while the types around it are used by short name. This makes the code noisy and inconsistent with the rest of the connector code, which is being tidied too. It should read cleanly, with no change in behaviour.

Right now the connector uses the fully qualified Dradario.Lagerkoll.CentralServiceLibrary.ArticleEntry in three places. One is the placeholder article assigned to res.Article before the GetArticle call, which exists so a failed call still returns a non-null Article. The other two are the parameter types of UpdateArticle and AddArticle. Nearby result types such as UpdateArticleResult, AddArticleResult and ResultStatusEnum are written by short name, so the long form stands out. It is part of the same tidy-up that simplifies Ping and gives locals like latestPriceChanged and articles consistent lower-case names.

I will use plain ArticleEntry in all three places. Before I do, I need to confirm that the file already imports the CentralServiceLibrary namespace, or else add that import. I also need to check that no other ArticleEntry is in scope that would make the short name ambiguous or bind to the wrong type. The similarly named VismaArticleEntry is a different identifier, so it does not clash. The method signatures must resolve to the same type so callers keep compiling. Nothing should change at runtime: a failed GetArticle still leaves a non-null, empty Article with an error status. The build plus the existing connector tests are the check that matters.